When the user cancels the certificate selection dialog, the certificate lookup hands back an empty, meaningless certificate object instead of signalling that nothing was chosen. Callers then treat it as real and read its serial number. Cancelling should produce "no certificate", and the caller that sets the serial number must cope with that.

Today the method starts with `certificado` set to a freshly constructed, empty X509Certificate2. It then fills it with `certs[0]` or with the user's pick from the selection dialog. On cancel it only logs "SeleccionCertificadoCancelada", so the placeholder is returned. That object carries no real data, yet callers cannot tell it from a chosen certificate. In the download helper, `ObtenerCertificado(nifCif).GetSerialNumberString()` is called on it and the result is stored in `NumSerieCertificado` as if it were a real serial. I will start from null instead, so that a cancelled or empty selection is visible to callers. Throwing on cancel is another option, but it is harsher than the existing log-and-return flow.

Once null can come back, the final "CertificadoSeleccionado" log line needs `certificado?.Subject` so it does not throw. The caller needs `?.GetSerialNumberString()`, which leaves `NumSerieCertificado` null. Other callers of `ObtenerCertificado` probably need the same review. A test should pin down three cases: cancelling returns null without an exception, and both a single match and a dialog pick still return that certificate.